The free-page map code keeps each page's entry in a doubly linked chain. Byte offset 1 of an entry holds the link to the previous map entry and offset 9 holds the link to the next one. The local variables that hold the offset-1 value are named `w_firstPage` in the free-page search and `w_page1` in the other two routines. Neither name says what the value is, and `w_firstPage` suggests the head of the chain, which it is not. Anyone reading the linking and unlinking logic has to work out the meaning each time. The goal is clear, consistent naming with no change in behaviour.

The page map works as a doubly linked list stored in `PageMapBuffer`. The unlinking routine shows the layout. It reads the value at offset 1 and the value at offset 9. It writes the offset-9 value into the offset-9 field of the entry named by the offset-1 value. It writes the offset-1 value into the offset-1 field of the entry named by the offset-9 value. That is a standard unlink, so offset 1 is the previous link and offset 9 is the next link. The offset-9 value is already called `w_nextMap`, but its partner goes by two different names.

In the search loop the offset-1 value is `w_firstPage`. There it is only used in the end-of-chain test: when `w_nextMap == w_result` and the previous link also equals `w_result`, the page links only to itself and the search returns 0. Calling that value the "first page" is wrong, because it is the neighbour before the current entry. In the relinking guard and in the unlink routine it is `w_page1`, which only repeats the offset number. So the same field has two names, neither matching `w_nextMap`, and a reader of any one routine cannot see that all three handle the same link.

I will use one name, `w_previousMap`, everywhere the offset-1 value is read. It pairs with `w_nextMap` and states the meaning directly. I could leave the locals alone and add comments next to the reads at offsets 1 and 9. But the end-of-chain test and the relink steps read more clearly when the variable names carry the meaning themselves, and comments would still leave three different names for one thing. I could also add a small helper to read both links at once, but that changes structure for no gain. This should be a rename and nothing more.

Scope matters. `w_firstPage` is declared once at the top of the search method and assigned in two branches, so all its uses change together. `w_page1` is declared separately inside the relink guard and the unlink block. Those are separate scopes, so each block can declare its own `w_previousMap` without clashing with the other. In the unlink block the new name sits next to `w_nextMap`, which is already declared there; that is fine because the names differ. I still need to check that no outer scope in those methods already declares `w_previousMap`, since C# rejects a local that shadows one in an enclosing scope. The offsets, the `Block_Low_Read`/`Block_Low_Write` calls, the `PageSize` arithmetic and the `pageId != 0` guard all stay exactly as they are.

Nothing outside these methods should need to change, because only method-local names are affected. Still, I'll search the rest of the code for comments or documentation that mention "first page" for this field and align them if I find any.

Since behaviour must not change, tests should cover the paths the renamed variables pass through. The free-page search should return 0 when the chain reaches a self-linked entry. Releasing a page onto the chain should refuse with `false` when the previous entry's next link already points at `pageId`. Marking a page used should leave its previous and next neighbours pointing at each other. If these tests pass before and after the rename, the change is purely a rename.